The list selection popup that the host builds for boot has no entry buttons, so anything that opens a list gets nothing to pick. Tests currently have to bolt buttons on themselves. The popup should come with enough entry buttons, each with a label, for the longest list the game shows.

Today the host registers each menu prefab, and only the cheat menu gets any special treatment. The ListSelectionPopup prefab is left as a bare shell whose buttonsParent group holds no ListSelectionButton children. Because of that, a test that picks from a list has to reach into the private buttonsParent field by reflection and build Entry objects with a Text label itself. That is why GiveListPopupButtons exists, and it will go.

I'll add a branch for EMenu.ListSelectionPopup next to the cheat-menu one. It should create a fixed number of entries under buttonsParent, using the same Button helper and LinkColumn that the other menus use, so navigation is wired up the same way, and then call FillTree. Six entries covers the map's speedrun list, which I believe is the largest list. I need to check whether any list is longer. A test should boot, open the popup with several entries and confirm that choosing one calls the callback with the right index, all without any setup of its own.